The fireball homing code in BossFireball is hard to follow because two of its variables have meaningless names. One is the offset point it steers toward, called tmp. The other is the per-step interpolation fraction, called overTerm. Rename them so the intent reads at a glance, with no change to how the fireball flies.

Right now each frame the fireball takes the runner's position and writes an offset aim point into a field named tmp, at 0.2 left and 0.3 below. It then lerps its own position toward that point by a fraction named overTerm, which is Time.deltaTime times 2. Finally it adds a sine arc driven by t. The comments already explain the offset and the "closes 2 × deltaTime of the remaining gap" behaviour, but the names don't carry that meaning. So I'm renaming tmp to aimPos and overTerm to lerpRate.

This is a pure rename. The offsets, the lerp call, the arc and the t update all stay as they are. The only thing I need to watch is that every use of the old names changes together. tmp is a private field, so nothing outside the class should reference it, though a quick project search is cheap. overTerm is a local. No new tests seem needed beyond confirming the script compiles and the fireball's path in play mode looks the same as before.